Every validation path in the editor helpers (savings, bills, income, credit cards, holidays, unscheduled set-asides) reports its error by constructing `C_DisplayError` in a bare `Call New ...` statement. That form is unusual, and the build tooling may object to it. All of these call sites should use one conventional style that is plainly valid VB.NET. The user must see no difference: the same message text, the same title, the same non-fatal flag, focus on the same control and the same pass/fail result from each check.

Today each validator in C_Saving_Editor (FixedAmountOK, NameOK, PercentOK, SetAsideLimitOK, StartDateOK) follows the same pattern. When a check fails, it creates a `C_DisplayError` with the message, "Error" and False, purely to show the dialog. It then focuses the offending control and sets its result to False. The object is never used after construction. The problem is the statement form. `Call New C_DisplayError(...)` invokes a constructor with no member access after it. That is an odd construct, and it probably trips the compiler or code analysis depending on the language version. The fix is to give the instance a home. I will bind it to a local, `Dim oError As New C_DisplayError(...)`, which is ordinary declaration syntax and still runs the constructor at the same point. I considered calling a shared helper instead, but that would mean adding API to `C_DisplayError` for a purely syntactic problem. A local keeps the change mechanical.

Scoping needs care. PercentOK has two failure branches, If and ElseIf, and each declares its own `oError`. That works because each branch is a separate block. The same holds in the other editors: Try/Catch followed by If in C_Income_Editor and C_Bill_Editor, and If/Else in F_Holiday and F_Savings_Unscheduled_Setaside. VB forbids a block local that shares a name with a local in an enclosing scope, so I still need to check that none of these procedures already has an `oError` at method level. An initialised-but-unread local should not raise an unused-variable warning, but I will confirm the build is clean.

The same rewrite goes into every file with this pattern, and I will search the project for any remaining `Call New` occurrences. Tests should pin down that each rejected input still shows exactly one message with unchanged text. For example, a percent of 0 and a percent of 100.01 each fail while 0.5 and 100 pass, a set-aside limit of 0 passes, and focus and return values are as before.